The category list's selected index can crash. Reading it throws when the selected row has already been removed from the list, and setting it on an empty list probably fails too. Reading should give -1 in that case, and setting an index on an empty list should leave the selection as it is.

Today the getter returns -1 only when SelectedCategory is null. Otherwise it calls Controls.GetChildIndex(SelectedCategory), and that one-argument form throws when the control is no longer a child. A row that was removed while still selected therefore makes a simple read crash. I will use the overload that takes false, which returns -1 instead of throwing, so the getter's meaning stays "-1 when there is no valid selection". I prefer this to clearing SelectedCategory on every removal, which would mean tracking every removal path.

In the setter, with zero rows, the clamp turns any value of 0 or more into Count - 1, which is -1. The rest of the setter probably clamps that to 0 and then indexes Controls, which would fail on an empty collection. I will return early when Controls.Count is 0, so the selection is left alone, and note that in the comment. Tests should check that the getter gives -1 for a removed selected row, that setting 5 on an empty list does not throw and keeps the selection, and that clamping still works with 4 rows: 9 gives 3 and -2 gives 0.